When a second bullet hits the home base after it is already destroyed, the game-over sequence runs again. That means the ad interstitial can show twice for one loss. The game should end only once per game, and a new co-op game should still restore the base.

Right now Home.died sets the destroyed sprite and calls GameOver on the player's PlayerController every time a bullet reaches the home base. Nothing records that the base is already gone. Any later hit, such as an enemy bullet arriving just after the first, runs the game-over path again. That shows the ad interstitial a second time. I'll keep a private isDestroyed flag on Home. died returns early once the flag is set, and Reset clears it so a new co-op game works again. Guarding inside Home seems better than making PlayerController.GameOver idempotent, because the base is what knows it has already fallen. I'd still check whether GameOver can be reached some other way.

The existing test fires a bullet at the home base and checks for the destroyed sprite and the GameOverPanel line. I'll extend it: after the first hit, fire an enemy bullet at the same spot and run briefly. Then assert that "ad interstitial shown" appears exactly once in Game.Lines. I'll rename the test to say "Once".